On the parameter info screen, a Mitigation project's estimate becomes editable again after the screen refreshes, although it is read-only when first opened. Refreshing should keep Mitigation projects locked. The screen should also react when the pricing section changes the price list.

Right now `Refresh` calls `SetReadOnly` with only `EstData.IsReadOnlyStatus()`. The comment there admits that the Mitigation rule applied in the constructor is not checked again. So any refresh of a Mitigation estimate whose status is otherwise editable unlocks the fields. I will pass `SetReadOnly` the read-only status OR'ed with `Info.ProjType == ProjectType.Mitigation`, and update the comment to match. I could cache the constructor's decision in a field instead. Reading `ProjType` on each refresh is simpler, though, and follows the current data if the type changes.

Separately, the presenter does not listen to `PricingPresenter.PriceListChanged`. I will subscribe to it right after creating `PricingPresenter`, inside the existing null check on `PricingModel`. The `PricingPresenterPriceListChanged` handler needs to exist with a matching signature, which I still need to confirm. I should also check whether anything unsubscribes when the presenter is torn down. Tests should cover three things: a Mitigation estimate stays read-only after `Refresh`, a normal editable estimate stays editable, and raising `PriceListChanged` reaches the handler.